The NetSuite row view model has fallen behind the shared data-adaptor enums. The rest of the adaptor now describes row status as unvalidated, pass or fail, and data types as Enumeration, QName and Numeric. This class still resets rows to an old "unknown" status, treats the wrong data types as DPM enumerations, and looks up the mapped entity label with a task mapping type. Rows should reset to the same unvalidated state the validator uses. DPM enumeration and domain figures should be recognised the same way everywhere. The entity label should come from the entity mapping.

This row class assigns or defaults its status in five places. Those are the ConnectionId setter, the CellTextOption setter, the constructor, the dynamic member setter (TrySetMember-style code keyed on binder.Name), and the fallback in the Status getter when there is no DataObject. All of them use DataAdaptorStatus.Unknown. The sibling view model that validates rows now works with Unvalidated, Pass and Fail. It resets a row to Unvalidated before it revalidates. So "dirty, needs revalidation" should be one value across the adaptor, and Unknown probably no longer exists in the shared enum. I am replacing each use with Unvalidated rather than adding a mapping or a second "unknown" state. A second state would leave anything that reads Status with two meanings for one situation.

The IsDpmEnum property has a similar problem. It decides whether LastReadValueFormatted shows enum text, and it currently checks for DataType.Enum or DataType.Integer. Integer has no place there. The other files in the adaptor classify DPM enumeration and domain figures as DataType.Enumeration or DataType.QName. The base class does this for formatting, the data adaptor for last-read and validation, and the view model for enum lookups. I am aligning IsDpmEnum with that same pair. The check keeps its `_parent.Document.IsDPMDocument` guard, so non-DPM documents are unaffected. Rows typed Enumeration or QName in a DPM document get enum text. Integer rows stop getting it, which is the behaviour the other code paths already assume.

The mapped-entity lookup calls NetSuiteHelper.GetMappedItem with MappingIdentifierType.Task. It then reads MetadataCacheItem.Label with no null check, and that label is cached in _mappedEntityValue for IsValidMappedMember. This is the entity label. The data adaptor's GetMappedEntityItem uses MappingIdentifierType.EntityIdentifier, so I am switching this call to match. If the wrong identifier type resolves nothing, this code probably throws on the missing null check rather than failing softly. That is another reason not to leave the two call sites disagreeing.

Some other things need a look. The comment on the Status getter still says the status "always reads as Unknown" with no data object, and it should read Unvalidated. The doc comment on IsDpmEnum talks about "enum and integer values", which no longer matches the check. Any other consumers in the project that switch on the old status or data-type names will need the same treatment. The compiler should surface those.

A test should pin down several things. A row built without a DataObject reports Unvalidated. Changing ConnectionId, CellTextOption or a dimension member sets the status to Unvalidated and raises the dirty-document event. Setting the same value again does neither. For IsDpmEnum, a test should check that in a DPM document LastReadValueFormatted uses enum text for Enumeration and QName rows but not for Integer or Numeric rows, and that in a non-DPM document it never does. A last test should check that the mapped entity label comes from the EntityIdentifier mapping.